On the list sheet of the report category entry screen, each row shows a category's description but not its code. Users can't tell categories apart or match them to codes used elsewhere without opening each one. The category code should appear beside the description.

Right now the list grid hides its second column. That column is ultraGridColumn2, at visible position 1, and it probably holds CategoryCode. So the list shows Description, ParentCategoryCode and BottomLevel but no code. The first column also stays hidden, and that is fine, because it likely holds an internal key. I only need to unhide ultraGridColumn2. Its row layout origin is already set at X 0, Y 0 with a preferred width, so no layout work should be needed. I could add a new unbound column or rebuild the layout, but that is more than the need calls for. I should still check that giving the column an origin of 0 doesn't make it overlap Description in the row layout.

The test seeds one category, activates the "list" sheet on mainSheet1, and finds grdList as a DataGridView. It asserts that the visible columns, ordered by DisplayIndex, are exactly CategoryCode, Description, ParentCategoryCode and BottomLevel. Checking the whole ordered set pins down both that the code appears and that it sits first, beside the description. It also catches any other column that comes back into view by accident.